The stdin command loop declares `dx` and `dy` at the top of every iteration, but only the "swipe" branch uses them. Other commands carry unused locals, and the variables outlive their purpose. Scope the swipe offsets to the swipe case itself, leaving command behavior unchanged.

Each line read from the console is split into words. Then `float dx = 0, dy = 0;` is declared before the switch, only so the "swipe" case guard can write into them with `out dx` and `out dy`. Every other case, such as "frames", "click" and "hit", ignores them. The declaration looks like a leftover from before pattern guards could introduce variables. It widens the scope for no reason and suggests the values matter outside swipe. The "frames" case already declares `out int n` inline in its `when` clause, so the cleaner form is to do the same with `out float dx` and `out float dy`.

C# definitely-assigned rules still hold. The case body runs only when both `TryParse` calls succeed, so `scene.Swipe(dx, dy)` sees assigned values. Those names must not be reused elsewhere in the switch, and that still needs a check. Behavior should not change: "swipe 1.5 -2" still swipes, and a malformed number still falls through.